Some binary STL files are misread as ASCII because their 80-byte header happens to begin with "solid ". These files then fail to parse or come out wrong. A binary file like this should be recognised as binary and load its triangles correctly.

Right now the type check reads the start of the file and decodes it with UTF8 into a string. From the comment, a file counts as ASCII only when it starts with the exact text "solid " including the space; a file shorter than six bytes is treated as binary. The catch is that many exporters write "solid <name>" into the binary header itself. Such a file passes the text check and goes to the ASCII parser. A zero byte in the header also means binary, but a header padded with spaces has no zero byte.

A much more reliable signal is the structure of a binary file. When the stream is at least 84 bytes long, I seek to offset 80 and read the little-endian uint32 facet count into a long, so it cannot overflow. If 84 + count*50 equals the stream length, the file is binary. I reset the stream to position 0 before returning, the same way the existing paths do. A real ASCII file almost never matches this length exactly by chance. The same check is needed in the second copy of this detection routine, and its summary comment should be updated to mention it. A test should write a one-facet binary file whose header is "solid part" padded with spaces, then assert that the three vertices come back.